Looking up the data set IDs that have data points in a date range fails with an InvalidOperationException when the start or end date is not given. Callers should be able to leave either date out and get an open-ended range on that side.

The method takes nullable `start` and `end` values but reads both with `.Value` while building the SQL. A missing date therefore throws before any query runs, and the comment above the query says so. The signature suggests optional bounds, but the body does not support them. One option is to add a guard that substitutes a very early or very late date for a missing bound. I would rather leave a missing bound out of the query. That avoids picking sentinel dates that `DateTimeToSql` or the database might treat in odd ways.

So I start the where clause with `1 = 1` and add `and date_time >= …` or `and date_time <= …` only when the matching value `HasValue`. With no dates at all, every distinct `data_set_id` comes back, and I should confirm callers are fine with that. The comment also needs updating. Tests should cover four cases: only start, only end, neither, and both. The both-dates case should still return the same IDs as before.